The mod framework spells well-known file names such as "Icon.png", "metadata.json" and "assetmetadata.json" as raw strings in many places. A typo or a future rename in one spot would quietly break icon or metadata loading. Each name should be defined once and used the same way everywhere.

In this class, LoadIcon builds its path by combining Folder with the literal "Icon.png". The constructor that takes a folder loads metadata from Folder combined with "metadata.json". The same literals show up elsewhere. The asset creator code uses "Icon.png" when it copies, writes and loads icons, and it uses "assetmetadata.json" when it saves and checks asset metadata. The metadata save path writes "metadata.json". I want one shared holder, ModConst, with IconFileName, MetadataFileName and AssetMetadataFileName. Every site then refers to those names, and the "Script" type string points at ScriptModAsset.TypeString.

This is purely a refactor, so the values have to match the old literals exactly, including case. File lookups may be case-sensitive on some platforms. The fallback to AssetHolder when no icon file exists stays as it is. A test should check that the paths that write and read icons and metadata still agree: a mod's metadata is saved and then loaded from the same file, and an icon written by the creator is found by LoadIcon.